In the threshold editor, typing "15%" stores a threshold of 15 when it should store 0.15. Plain entries like "0.3" already work as ratios. A percent entry should mean a percentage, so users who type percentages don't end up with thresholds a hundred times too large.

Right now TryParse trims the text, maps the full-width comma and the ideographic full stop to '.', and strips '%'. It parses with the invariant culture first and falls back to the current culture. It rejects anything that is not strictly positive, using a negated comparison so NaN fails too. The comment even says '%' is dropped without scaling, so "15%" comes out as 15. That is wrong for a field whose other inputs are read as ratios.

I'll note whether the original text contained '%', and divide the parsed value by 100 only in that case. The division runs after validation, so NaN, zero and negatives are still rejected before any scaling. Plain numbers stay unscaled. I could have assumed any value above 1 is a percent instead, but the explicit sign is clearer and keeps valid ratios above 1 intact. A stray '%' anywhere in the text still counts as percent. The comment needs to match the new behaviour. The test should check that "15%" gives 0.15 and "0.3" stays 0.3. It reaches the private static TryParse through reflection.